The report-header test pokes the device-ID combo box and calls the tab's header method directly, so it never checks what a host actually receives during a run. I want it to cover the real flow: set the device ID and user description from a test plan, run a test, and confirm the Test Environment header the host gets carries those values and the environment file name.

Today ReportHeaderListsTheTestEnvironment sets pcboOverallDeviceID's text directly, calls m_Host.Tab.GetReportHeaderGroups(), and asserts one group named "Test Environment" with five items in order, checking only Device ID's value. That tests the method on its own. It says nothing about whether plan "set" commands reach the header, whether the header is actually delivered during a run, or what User Description and Environment File hold. I want the test to use HostRun like the other tests, so the header is checked against the same output a host sees.

The plan sets pcboOverallDeviceID to AMB-0042 and pcboOverallDeviceDescription to "lab bench 3", then runs the idle test with the scope script and idle results. The assertion expects "Report header: Test Environment" followed by every item, with empty SigTest values and jedec_env.py as the environment file, directly before "[Ask]". That pins the item order, the values, and the header arriving ahead of the first prompt. The test host probably needs to print the header groups in that format, which I still need to check. With no direct calls left, the TestStepLib.ReportHeader using goes.